Creating an OK, bad-request or internal-server-error response currently requires passing an identifier and a message every time, even when neither is meaningful. Callers should be able to build these responses with only the arguments they care about. The first parameter should also be named refKey instead of identifier, matching how the value is described elsewhere.

Right now OkResponse, BadRequestResponse and InternalServerErrorResponse each take a required identifier and message, plus an optional data or errors object. They pass them to the ApiResponse base with the status code (200, 400, 500) and the success flag. Every caller has to supply something for the first two arguments, so call sites probably pass empty strings or placeholders. I plan to make both parameters default to null and rename the first to refKey, so callers can write new OkResponse(data: x) or new BadRequestResponse(message: "...") with named arguments.

The base constructor already receives these values, so I need to check that ApiResponse and any serialization handle a null refKey and a null message without failing. The rename breaks any caller that uses the named argument identifier, so I'll search for those, and for other ApiResponse subclasses in this file, and update them to match. A test should confirm that a parameterless construction gives the right status code and success flag, with null refKey, message and payload.